When I build a sequence of two movements, adding a second movement and giving it its own actuator, and then close the window and open a mechanism file again, the new file does not start cleanly from its first movement. The program still treats the second movement from the earlier session as the current one. The freshly loaded sequence has only one movement, so that choice points past its end. Opening a file should always start at its first movement, with the player covering just that movement's steps. I also want this multi-movement workflow covered by an automated test so it does not regress.

The sequence setup builds a new `movimientos` array holding a single `Seq`. It also resets `tiempos` and the per-node `Mov_Nud.nudos`, but it leaves `movimiento_actual` alone. That value is static, so it outlives the window that set it. After I add a second movement it is probably 1. When I close that `Principal` and open a file again, the new sequence has only index 0. Anything that reads `movimientos[movimiento_actual]` then indexes past the array, or at best shows the wrong movement.

I could clamp the index wherever it is read, or reset it when the form closes. Both spread the fix around and rely on every path doing it. The invariant that actually matters is that the current movement is valid for the array that exists. So the cleanest fix is to set `movimiento_actual = 0` at the exact point where `movimientos` is replaced with a one-element array. I'll add a short comment there saying why. Other places that replace or shrink `movimientos`, such as deleting a movement, probably need the same check, and I'll look at them.

The test should drive the real flow. It opens `fourbar_mov.txt` and checks that the `Reproductor` max is 120. It calls `t_nuevo_mov_Click` and expects two movements, the second with `paso_ini` 120. It adds a fixed rotary actuator on the bar between points 0 and 1 and expects the max to reach 240.

While the sequence exists, I also want to pin down three more things. First, the info graph for a point's x coordinate should have 241 points, covering steps 0 through 240 inclusive. Second, the relative-motion tool should toggle `Pos_Nud.elref` to 1 and then back to -1. Third, the delete-actuator tool should empty `accionamientos` for movement 1. The key assertion comes last: close the window, open a new one, load the same file, and check that the player max is back to 120. That step fails without the reset, because the stale current movement survives the reopen.